Several meter drivers misbehave when they read over Modbus. A failed TCP read returns false but leaves the communication status unchanged, so the failure looks like success to anyone who watches that status. Reading max/min data overwrites a model code that was already detected, and every later read then uses the wrong register map. The serial model-code request asks for fewer registers than the parser reads. Max and min apparent power overwrite the total apparent power on screen. The meter address never reaches the variables map. Each read should report its failure, keep the model, and show every value in its own field.

The TCP readers share one failure path. When `SendAndReceiveData` returns false, the max/min reader, the four other record readers and the model-code reader copy `tcpip.FailToReadMessage` into `LastExceptionMessageTrace` and return false. None of them sets `ComunicationStatus`. The TCP status read is quieter still: on a failed send it returns false and touches nothing. A caller that polls several meters probably decides from `ComunicationStatus` whether a device is healthy, so a dropped TCP reply leaves the earlier status in place. I plan to set `DeviceCommStatus.ReceiveMessageError` in each of these branches. The TCP status read keeps its current behaviour of not writing the trace, and I will correct its doc comment so it matches. The serial retry logic stays as it is.

The max/min readers assign `ModelCode = "00030000"` with no condition before they look up the XML map. That assignment is never undone, so after a max/min read the status and harmonic reads also use that entry, even when `RequestAndParseModelCode` has already found the real model. The fixed code is there so that max/min works before any detection has run, and I want to keep that. I will assign it only when `ModelCode` is null or empty, in both the serial and the TCP form. Removing the fallback completely would break the case the comment says is supported: reading max/min with no prior detection. If detection has not run, the default still sticks for later reads, just as it does today. The comments need to say that the default sticks only in that case.

On the model-code request, the serial frame asks for 4 registers while the TCP frame asks for 8. `ParseModel` reads fixed offsets 3..18 of the reply. That is 16 data bytes, which is 8 registers, so a 4-register serial reply is too short for what the parser reads. The fix is to make the serial count 0x08 to match TCP, and to rewrite the TCP comment, which currently describes the two forms as different.

In the display mapping, `TotalAppPower` is assigned up to three times, and the max or min value replaces the real total whenever it is present. The max and min values belong in their own fields, `MaxTotalAppPower` and `MinTotalAppPower`. I still need to check that the display object has these properties and that the view binds to them. The comment describing the last-write-wins order goes away.

`MeterAddress` is currently an auto-property, so the address never appears in `Variables` under `VARIABLES_METER_ADDRESS`. The new meter service builds each driver from a map stream and an address, so the address probably reaches the setter during construction. I will back the property with a field and mirror the value into `Variables` on every set. The main risk is order: if the constructor sets `MeterAddress` before `Variables` is created, the setter throws. I need to check the constructor order in the base class and in the DPM680, DPM380 and DM38 subclasses. The indexer assignment both adds and replaces the entry, so changing the address later overwrites it.

Tests should cover the following. Each TCP reader whose send fails must return false with `ComunicationStatus` equal to `ReceiveMessageError`. The status read must leave `LastExceptionMessageTrace` untouched, while the others record `FailToReadMessage`. A max/min read after detection must keep the detected `ModelCode`, and one with an empty code must fall back to "00030000". The serial model-code frame must request 8 registers. When max and min values are present, `TotalAppPower` must still hold the plain total. Setting `MeterAddress` must update the `Variables` entry.